The targeted-body info screen no longer compiles. It calls GetBehaviorCapabilities on an NPC body using an argument name the method does not declare, and it stores the global options as the old Options type. It should build again and keep showing the creature's allegiance, including the colour-blind colouring.

In the NPC branch, the screen calls GetBehaviorCapabilities on a BodyComponentNPC with the named argument bodyAlreadyInitted. BodyComponentNPC's override declares its only parameter as bUseGroupThink, which now defaults to true, so the named argument bodyAlreadyInitted does not bind. Passing bUseGroupThink: true returns m_cachedBehaviorCapabilities, the group-think owner's behaviour when there is one. That is the right source for the allegiance shown to the player, since grouped creatures should report their group's stance. I keep the explicit named argument instead of leaning on the new default, so the intent is clear at the call site.

The options field on GlobalManagers is typed as TMCOptions. The local variable has to match, or the assignment will not compile. m_colorBlindMode is still read from it. The cast to BehaviorComCreature is probably unchanged, though I should check that the cached capabilities are never a different type, because a failed cast would leave behaviorThing null. A test should show that the displayed allegiance matches the group-think owner's allegiance for a grouped NPC.